The weekend schedule screen misbehaves in several ways. In congregations with more than one language group, the weekend notes read from and save to whichever group's public talk record comes first, not the group being viewed. Declining to replace an existing assignment still goes ahead and saves the new one. The "a public talk is already scheduled and will be removed" warning appears even for weekends that have already passed. The swap-dates dialog never offers the last week, and confirming a swap with a date that is not in the list can crash. Each of these should behave correctly.

The notes property finds its record with a lookup on _brilevioDataObject.AssignmentsList. It matches the date of SelectedDisplayWeekendSchedule and AssignmentTypes.LocalPublicTalk, and nothing else. Every other lookup of the local public talk in this view model also checks LanguageGroupID == SelectedLanguageGroup?.ID, so with several language groups the notes belong to whichever group's record comes first. I will add the same language group condition to both the getter and the setter. When no group is selected, the null-conditional comparison matches only records whose LanguageGroupID equals null, which is how the sibling lookups already behave.

In the assignment update path near line 998, there is a branch that deletes existingAssignment before the "// Update" section runs. When that branch is not taken, which is probably the case where the user declines the change, the code still falls through and writes the new assignment. That ignores the user's answer. I will add an else branch that clears SelectedUser and returns. Clearing the selection keeps the picker from showing a person who was never assigned. I still need to confirm what the enclosing condition is, so that returning here cannot skip a path that has no existing assignment at all.

In the public speaker sharing flow, finding an existingSchedule for the weekend always brings up a CustomQuestionMediumView. The message says the scheduled public talk will be removed, and declining aborts. For a weekend that is already in the past, that warning does not make sense, since sharing a speaker there should not tear down history. I will only enter that block when SelectedDisplayWeekendSchedule.Date.Date is on or after DateTime.Now.Date, so today still counts as upcoming. One thing still needs checking: what the rest of the method does with a past weekend that already has a record, because skipping this block also skips whatever removal it performs.

The swap dialog builds swapDates and SwapDatesDisplay by stepping seven days from the first row of PublicTalkIncomingSchedule while date < lastDate. The last row is never offered, so four rows give only three choices. When the last row is selected, SelectedSwapFromDateIndex is -1. I will make the bound inclusive and update the comment to say four choices. I will also trim the IndexOf comment, because only the Saturday after the last row is now missing.

Even with that fix, SelectedSwapToDateIndex is still -1 when the last row is selected, because the following Saturday is outside the list. The user may also leave a combo box unselected. The confirmation branch then indexes swapDates with that value, which throws. So I will require both indices to be non-negative before doing any swap work. This is better than padding the list with an extra Saturday, since offering a date beyond the loaded schedule would let the user swap into a week that is not displayed.

Tests should cover several cases. Notes should be isolated between two language groups on the same date. Declining a replacement should leave the original assignment in place and clear SelectedUser. The sharing warning should not appear for a past date but should for today and for future dates. With four weekly rows, swapDates should have four entries, and the last row should get a valid from-index. Confirming with a -1 to-index should leave AssignmentsList unchanged rather than throwing.